The curved-world controller currently does nothing. Its size and offset properties always read zero and ignore writes. Every Set… method is empty, and enabling, disabling, resetting or forcing an update never reaches the shaders. Changed() always reports false. Scenes that use the controller stay flat no matter what is configured or scripted. I want the controller to drive the curved-world shader globals from its bend, angle, radius, rolloff and pivot settings, and to follow changes at runtime. Disabling it should flatten the world, and re-enabling it should restore the bend. Changed() should tell callers whether anything was actually sent.

At the moment every public entry point on the controller is a stub. The named properties (upDownSize, curvatureSize, leftRightSize and their offsets) return 0f and drop their value. OnEnable, OnDisable, OnDestroy, Start, Update, LoadIDs, Reset, ForceUpdate, EnableBend and DisableBend have empty bodies. All the SetBendSize/SetBendOffset/SetAngle/SetMinimalRadius/SetRolloff methods do nothing, and Changed() returns false. The controller still keeps state such as bendSize, bendOffset, angle, angle_2, minimalRadius, minimalRadius_2, rolloff and the two pivot transforms, but none of it ever becomes a shader global. That is why the world never bends.

First I make the named properties and setters real views onto the vectors. Up/down maps to the x axis, curvature to y, and left/right to z, for both bendSize and bendOffset. SetUpDown and the others route through those properties, so each axis has one source of truth. Shader property IDs get looked up once in LoadIDs for _V_CW_PivotPoint_Position, _V_CW_PivotPoint_2_Position, _V_CW_BendSize, _V_CW_BendOffset, _V_CW_Angle, _V_CW_MinimalRadius and _V_CW_Rolloff. LoadIDs is called from both OnEnable and Start, so the IDs are valid before anything is sent.

The obvious shortcut is to push to the shader inside each setter. That misses two cases: callers who write bendSize or angle directly as fields, and pivots that simply move. So I'll use one SendValues(bool all) routine. It compares each value against a copy of what was last sent, sends only what differs, and updates the copy. Update calls it with all false, and ForceUpdate calls it with all true. The two angles share one vector, as do the two radii, so either half changing resends that vector. A pivot is only considered while it is assigned, so a null pivotPoint or pivotPoint_2 is skipped rather than throwing. The routine sets a changed flag that starts each call at the value of all, which makes Changed() answer "did this Update, or a ForceUpdate since, send anything." The previous-value copies and the changed flag need to exist as fields, so the declarations still need a look.

For enabling, EnableBend and DisableBend just toggle enabled and lean on Unity's callbacks. OnDisable writes zero to the bend size and angle globals, so a switched-off controller leaves a flat world. OnEnable sets current to this, loads IDs, and calls ForceUpdate. Because the forced send ignores the stale copies, the real values come back even though the copies still hold them. OnDestroy clears current only when it points at this instance, so a second controller isn't orphaned. Reset zeros all values and forces an update so the globals match.

Edge cases I want to keep in mind: both pivot slots may reference the same transform, and both globals should then follow it. Update is not called while the component is disabled, so nothing overwrites the flat state. Changed() must go back to false on a quiet frame after a forced send.

A test should add the controller with pivots and call Start, then check that current is set. After ForceUpdate, the pivot and bend size globals should hold the sent values, and an idle Update should leave Changed() false. Moving the pivot and changing angle_2 should update both pivot globals and the combined angle vector. DisableBend should zero bend size and angle, and EnableBend should restore them. Destroying the controller should null current. A second test should confirm each named setter lands on its intended axis and that direct field writes reach the shaders on the next Update.